The Monitor treats any active object of the given name on the GUI layer as clickable whenever a GUIClicker exists, even when nothing on that object would react to a click. It should report an object as clickable only when one of its scripts actually handles OnGUIClick. Otherwise it reports presses that do nothing.

Right now `Clickable` finds the object by name, provided some `GUIClicker` exists. If the object sits on the "GUI" layer, the function returns its collider. That only proves the object could be hit. A `GUIClicker` delivers `OnGUIClick` to whatever it hits, and if no component on the object defines that method, nothing happens. So an object that is merely on the GUI layer, maybe a label or background with a collider, passes as clickable. I'll keep the existing layer and name checks as early exits. Then I'll walk the object's `MonoBehaviour` components and look up `OnGUIClick` through reflection, including non-public instance methods, because Unity message handlers are usually private.

Reflection is the check that fits here. Unity sends messages by name, so there is no interface or base type to test against. The file probably needs `using System.Reflection` for `BindingFlags`, and I should confirm that import is present. One edge case: a component whose script is missing can come back null from `GetComponents` and would break the loop, so it needs a look. A test should show that a GUI-layer object without an `OnGUIClick` handler returns null, while one with a private handler returns its collider.